On the scanning batch form, pressing Delete while typing in the zoom level box deletes the selected page image instead of editing the zoom text. Ctrl+Z undoes an image deletion instead of acting in the box. Typing in the zoom box should never remove or restore pages, as with the comments box.

The form has KeyPreview set, so its key handler sees Delete and Ctrl+Z before any child control does. When the delete or undo button is enabled and available, the handler calls DeleteImageBtn_Click or UndoImageDeleteBtn_Click directly and sets SuppressKeyPress. The only focus it checks is BatchCommentsBox. That means ZoomLevelBox, an editable combo box in the tool strip, loses its Delete key to page deletion and its Ctrl+Z to undo.

I'll add a check that ZoomLevelBox is not focused in both cases, beside the comments box check, and update the comment. Letting the child control handle the key first would need a broader rework of KeyPreview, so I'm not doing that. A test should focus ZoomLevelBox, call OnKeyDown with Keys.Delete, and assert the page count is still three. The same could be pinned for Ctrl+Z after a deletion.